On the received-transfers screen, opening a transfer's PDF or saving it to disk fails. The server returns the file as a base64 string, and the client does not turn that string into bytes. Also, when the screen reloads its saved filters, the dates and status come back but the transfer reference box is empty. Both the preview and the download should work, and the reference filter should be restored.

Both the preview path, which builds a `PdfViewer`, and the save path, which opens a `SaveFileDialog`, read the file the same way. They call `JsonConvert.DeserializeObject<byte[]>(objectJson["FileStream"].ToString())`. For a string `JValue`, `ToString()` returns the raw text without JSON quotes. So Newtonsoft is handed bare base64 as if it were a JSON document, and it probably fails on the first character instead of decoding it. The fix is to convert the token directly with `ToObject<byte[]>()`. That reads a base64 string token into bytes without a round trip through text. It is the same substitution I'm making in the transfer PDF viewer and in the production-order export, so I apply it to both methods here rather than adding a custom decoder. A null `FileStream` token converts to null with this approach, so what `PdfViewer` or the file write does with null still needs a look.

The initialization block restores `dpStartDate`, `dpEndDate` and `cbTransferStatus` from `InputsByTransferFilters` but never sets `txtTransferName`. I set it from `InputsByTransferFilters.Reference` alongside the others, before the grid is filled. Tests should check that a known base64 payload yields identical bytes on both the preview and save paths. They should also check that a stored reference appears in the text box after returning to the screen.